The shared internal helper class is getting clearer names for two of its members. Today they go by the opaque `gos` and by `DrawRectangle`, which is easy to confuse with the framework's own `Graphics.DrawRectangle`. The filter-condition edit control still calls them by the old names. It needs to use the new names so it keeps building alongside the renamed helpers. Its behaviour must stay the same: a click on it or on its label moves focus to the control, and the value boxes and the selected inner group keep their borders.

This control calls `Internal.JNSBA.gos(this)` in two places, `label_MouseDown` and its `OnMouseDown` override. From the call sites, that helper is what gives the control focus when the user clicks it or its label. In `OnPaint` it calls `Internal.JNSBA.DrawRectangle` three times. Two calls outline the `value1` and `value2` areas with `SystemPens.ControlDark`, and one outlines the selected inner group with `SystemPens.Highlight`. Neither name says much. `gos` tells the reader nothing. `DrawRectangle` reads like the plain GDI+ call, yet it goes through the helper, which probably means it styles or adjusts the rectangle in some way.

The helper class is taking descriptive names, and I only need to point this file at them: `FocusControl` for the focus call and `DrawStyledRect` for the border drawing. The arguments stay the same. I don't want to keep the old names as aliases, because then there would be two spellings of the same helper to maintain. I also won't swap in `e.Graphics.DrawRectangle` directly. The helper may treat the rectangle differently, and that would change how the borders look, which is outside the scope of this task. `DrawNotIconRectangle` is local to this control and stays as it is.

Any other callers of these helpers elsewhere in the project need the same update. I'll search the code for leftover uses of the old names. For verification, the project should build with no references to the old names left. Clicking the label or the control should still focus the control. The value-box borders and the highlight around the selected inner group should look exactly as they do now.